The routine that copies a bitmap's pixels into our own bitmap pins its destination buffer under a handle named `indicesHandle`. That name is misleading, because the buffer holds pixel data and not indices. Readers should be able to see at a glance what is pinned and freed. Behavior must not change.

This block allocates an int array `dest` sized to width times height and pins it with `GCHandle.Alloc` as pinned. It reads the source bitmap's bits into it with `GetBitmapBits` and, if that returns more than zero, writes them into `_handle` with `SetBitmapBits`. Then it frees the handle. The handle is called `indicesHandle`, which suggests a palette or index table. It probably came from a pattern used elsewhere. It should be named after the array it pins, so `destHandle` fits alongside `dest`. I am making the same kind of clarity renames across the drawing and visual-style code.

This is only a rename of a local variable. The `Alloc`, `AddrOfPinnedObject` and `Free` calls must all refer to the new name so the handle is still freed on exit. The byte count, the `> 0` check and the copy order stay the same. Nothing outside the method references the local, so no other file needs to change. The existing behavior of the bitmap copy is what any test should confirm. No new test is needed beyond making sure it still compiles and copies.